The shared Model, Model.Enums and Unity namespaces now live under IxvoLia rather than Beldevo.Year_2017_Rep. This view in Beldevo.Year_2017_Rep.View.glbcx still imports the old names, so it no longer resolves those types. It should compile against the relocated libraries again without any change in behaviour.

This view imports Beldevo.Year_2017_Rep.Model, Beldevo.Year_2017_Rep.Model.Enums and Beldevo.Year_2017_Rep.Unity. Those namespaces have moved to IxvoLia.Model, IxvoLia.Model.Enums and IxvoLia.Unity, so the types this code uses from them no longer resolve. The other imports stay as they are: DataAccess, DataAccess.GlbInfo, Common, GemBox and GrapeCity. DataAccess and Common still sit under Beldevo.Year_2017_Rep in the sibling views too. The fix is to point the three stale usings at their IxvoLia equivalents. I prefer that to aliases or fully qualified names at each use site because it matches how the sibling views are being updated.

I should confirm that no type name now exists in both a moved namespace and a remaining one, since that would make a reference ambiguous. The project references probably need to include the IxvoLia assemblies. There is no behaviour to pin down, so a successful build is the real check, plus a quick open of the glbcx view to make sure it still loads.